The MobileClockInAndOut contract class depends on the whole BAL namespace through a using directive, and its manual-entry helper is probably ambiguous or tangled with other types. Refer to ManualEntryEventData explicitly so the dependency is unambiguous and the class compiles cleanly, without changing clock-in/out behaviour.

Right now the file imports TimeCheckMobileWcfService.BAL alongside the Utility namespace. Its only use seems to be the static objManual field of type ManualEntryEventData. Pulling in the whole BAL namespace inside a Contracts class likely causes a name clash, perhaps with ClockInAndOutModel or a type in Utility or Contracts. It also hides the fact that this is the only BAL type the class touches. I'd rather drop the using and fully qualify ManualEntryEventData in both the field declaration and its initializer. An alias directive would also work, but it's overkill for a single reference and still ties the file to BAL implicitly.

The field stays public static and is still initialized once, so InsertMobileClockInAndOut and any other callers of objManual keep the same instance semantics. I still need to check that nothing further down the file uses another unqualified BAL type. If something does, removing the using breaks the build. A compile is the real check. Beyond that, an existing clock-in/out call should behave exactly as before.